Inverting a meshed STL, whether from the window's Invert button or automatically for an impression's mesh, does not turn the saved file inside out. The triangles on disk should face the other way, so that an impression's mesh becomes the jaw.

Today InvertMesh loads the file through MeshFileFactory, calls invertNormals on whatever getMesh returns, and saves the MeshFile. That only works if getMesh hands back the file's own mesh. It returns a copy, so the flip is lost and the original is saved unchanged. There is a second problem: an STL is read without vertex normals, and invertNormals looped over NumVertices, so it would throw on such a mesh. I am making it flip only the normals that are present. I also keep the copy, invert it, and call UpdateTriangleNormals so the STL facets get fresh normals. I then write it back in the file's own format, PlyMeshFile for a PLY and StlMeshFile otherwise, rather than making the file's getMesh mutable.

One edge case is a format other than PLY or STL: it would be written as STL. That is probably fine, but I should check which formats the factory creates. The test writes a small STL, inverts it, and checks that the first triangle's winding (the z of its cross product) changes sign.